Battle attribute identifiers are scattered across several names. The scene-widget code that builds character configs from table records writes health, attack and defence through one set of constants and critical, toughness and SP-gain scales through another, while other battle files alias the attribute key to a sync type. This makes it hard to tell which slot of the attribute arrays a value lands in. We want one attribute enumeration inside the Evteno namespace that every battle file, including these config builders, uses for indexing. Table-driven stats must still land in the right slots with the same values.

Two methods in this file turn a table reference into attribute data. Each multiplies `reference.hp`, `atk` and `def` by the matching `mAttrFactor` fields and stores them truncated to int. The first method stores them in a local `int[]` of length `AOAttr.AttrCount`, the second in `cfg.baseAttr`. Both use indexes named `DorneLix.AOAttr.BaseHP`, `BaseATK` and `BaseDEF`. They then put critical and toughness, and in the first method the SP-gain scale, into `cfg.baseScale`, keyed by `DorneLix.Attr.BasicCrt`, `BasicTou` and `GainSPScale`. The critical and toughness values are table percentages times a factor times 0.01, as the existing comment explains. So one record is routed through two differently named, fully qualified identifier families, and neither one is the attribute type the other battle files use.

The other battle files currently get `Attr` by aliasing `SyncAttrKey`. I am making `Attr` a real enum in `DorneLix.Evteno` and removing those aliases. This file sits in `DorneLix.Evteno.SceneWidgets`, so an unqualified `Attr` resolves to the new enum with no using directive. The fully qualified references would keep pointing at the old identifiers, so they must change. For the base stats I pick the enum's own names, `Attr.Health`, `Attr.Attack` and `Attr.Defence`. I could write `Attr.HP` instead, since the enum declares it as an alias equal to `Health`, but the primary names read better next to `Attack` and `Defence`. The scale keys keep their names; only the qualification goes.

The main risk is index layout. The new enum puts `Health` first and `Attack` and `Defence` fifth and sixth, so the arrays must be sized to cover every enum member. I still need to check that `AOAttr.AttrCount` does. I also need to confirm that every reader of these arrays now indexes with the same enum and not the old `AOAttr` constants. A mismatch would not fail to compile; it would silently move stats into other slots.

`AOAttr.ClassBonus(i)` still supplies the class-resist keys for `baseScale`, so its return type has to match the dictionary's new key type. The `Add` calls will throw on a duplicate key. Because of that, the class-bonus block and the element and debuff blocks must stay contiguous and distinct from `GainSPScale`, `BasicCrt` and `BasicTou`, as the enum's comment requires. The second method assigns through the indexer rather than `Add`, so a key collision there would silently overwrite a value instead of throwing.

A test should build both configs from a record with known numbers and assert the results. Health, attack and defence must equal the truncated products at the `Health`, `Attack` and `Defence` indexes. A `base_crt` of 25 with factor 1 must give 0.25 under `BasicCrt`, and toughness and SP gain must land under their own keys. No class-bonus entry may collide with those keys.